The calendar view tests cover the style, months and review screens only through navigators we build by hand, with made-up view names and fixed 2027 periods. Nothing checks that the Calendars entries in the shipped menu actually take a customer from choosing months, through a design, its months and a picked month, to a review with the right caption, order contents and price. A broken link in the real menu would pass unnoticed. I want the wall and desk calendar journeys tested end to end from the shipped menu, with dates relative to today, keeping only the controller checks that need their own setup.

Today StyleJob, MonthsJob and DuplexMonthsJob each call Calendar with a product, a hard-coded period such as 202703 to 202802, and one or two View definitions that navigate to invented "menu", "review" and "next" views. MonthsJob and DuplexMonthsJob also seed product-selection-list with a Seasons set before starting. PerpetualMonthRules drives the controller by hand: HandleAction, Previous, EnteringForm and StopCaching. All of this proves the controller works in a setup the tests made up, not in the menu the kiosk ships, so a wrong view name or missing navigate in the real Calendars menu would go unseen.

My plan is to replace those three jobs with two journeys that start from Shipped("calendars"). The wall calendar job touches button1, picks month12RadioBtn, goes on, pages with nextBtn to month11RadioBtn and goes on. Then it checks calendarStyle, calendarPreview, calendarMonths, calendarMonth and calendarReview in order, and finally that Done on the review returns to menu. The desk calendar job touches button3, picks period2RadioBtn and walks ddcStyle, ddcMonths and ddcReview. The years come from DateTime.Now rather than 2027, so the captions are checked as year and year+1 for the wall calendar and year+1 and year+2 for the desk one. The desk job touches nextBtn only when the current month is before December. That follows from how the month pages fall in December, which I still need to confirm against the period screen before relying on it.

Most of what the deleted tests pinned down still has to hold in the new journeys. December to November spans two years, so the style screen should still offer only Seasons and Classic with the third cell hidden. That also covers the dated-set case BorderSetRules tested with a December 2026 period. The preview's product IDs (CLA00, CLA12, CLA01, CLA11, then CalendarBack.Default at index 13) take over from the count-of-14 and back-page checks, so I can drop those from BorderSetRules and rename it to what is left: a dated set serving a period within its year. The re-entry from the review into the month screen replaces PerpetualMonthRules. A touch on a review month sets current-PI-index to 3 and page 6. Picking again makes a new productInstance-array that is not the first one, MIKE's products hold only that instance, and the total stays $39.98. I'll check the unticked month list, the selection-box icons, the absent Done on the month screen and the picked CLA12 item along the way.

Cells accept touches only once their picture has loaded. So instead of WaitForPictures across twelve cells, I'll add a TouchCell helper that waits for that one cell's picture and then touches inside creativeViewer. Set and Total helpers keep the repeated casts of the selection list and the order total short.

The other edge cases are in the warnings and totals. Done with no design chosen must still leave us on calendarStyle. I keep the cover-pixel check that the customer's picture sits in the hole. The review totals are $19.99 and then $39.98 after arrowUp for the wall calendar, and $14.99 and then $29.98 for the desk calendar, using the store's prices. The month screen in the real flow also needs Done to stay put until a month is chosen. That belongs with FormSelectMonthController's HandleAction and its own tests, next to a simpler check that a February-to-February range offers no whole year.

The new tests should pin down the view sequence of the shipped menu, which sets are offered for a two-year period, the ordering of cover, months and back page, twelve per page with the second page holding index 13, the tick state handed on as creative-set-selection-list, and that the order holds exactly one calendar at the right caption and total, even after it is rebuilt.